The memory-programming tool cannot be built or run on Mono, where no COM server exists. The flash-module event handler delegates in the server interop stop the build. These declarations need to compile there, with the handler signatures unchanged, so the programming path can run against a managed server.

The two flash-module event delegates, _DUDEFlashModEvents_OnNextOperationEventHandler and _DUDEFlashModEvents_OnProgressChangedEventHandler, carry ComVisible(false) and a TypeLibTypeAttribute with the value 16, which looks like the type library's hidden flag. My understanding is that this attribute's usage covers classes, interfaces, structs and enums but not delegates, so the compiler probably rejects it. That is worth confirming against the compiler's error before I rely on it. The flag means nothing once there is no type library, so I am dropping it rather than wrapping it in conditional compilation. I keep ComVisible(false), the In markers and the BStr marshalling on the string parameter.

The five memtool event delegates have the same problem and need the same fix. Beyond that, the coclasses become partial, the coclass and event interfaces get managed declarations, and the caller switches to the UDEMemtool interface with a managed server behind it. A test should pin down that the build succeeds and that handlers registered through add_OnProgressChanged and add_OnNextOperation still receive the progress value and operation string.